The generated INSERT and UPDATE scripts depend on the machine's culture and mishandle several property types. Under a culture such as de-DE, a decimal 1.5 comes out as "1,5". Dates are written in the local display format rather than one SQL Server reads reliably. Enums are written as unquoted names. TimeSpan, char and DateTimeOffset values are not quoted. Any culture should produce the same valid SQL: invariant numbers, unambiguous ISO-style dates and offsets, enums as their numeric value, and quotes where needed.

Separately, JOIN and UNION text passed to Append should be inserted literally, braces included.

The insert and update builders treat every property the same way. A bool becomes "1" or "0". Quotes go only around DateTime, string and Guid. Everything else goes through value.ToString() with single quotes doubled. That ToString call uses the current culture, so a decimal or double under de-DE gets a comma, and a DateTime gets whatever short date and long time pattern the culture uses. An enum's ToString gives its name, which lands unquoted in the SQL. TimeSpan, char and DateTimeOffset aren't on the quote list, so their text is also emitted bare.

I'll keep the literal-building approach. Switching to parameters would change what these methods return and how every caller uses them.

The fix needs two changes. First, normalise the awkward types before quoting:
- Enums go through Convert.ChangeType to Enum.GetUnderlyingType. A straight int cast would be wrong for enums backed by byte or long.
- DateTime is formatted as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture.
- DateTimeOffset uses the same pattern plus "zzz", so the offset survives.

The ISO form with the T separator doesn't depend on the server's date-format setting, and keeping milliseconds avoids silently dropping precision. Second, widen the quote list to cover DateTimeOffset, TimeSpan and char, and replace value.ToString() with Convert.ToString(value, CultureInfo.InvariantCulture). That way numbers and TimeSpan render identically everywhere.

The insert and update builders duplicate this logic. Both need the same edit, or the two will drift apart. I still need to look at how type is obtained for nullable properties. If it's Nullable<DateTime> rather than DateTime, the new branches won't match. I also haven't settled what a null value should produce here.

Append probably treats its first argument as a format string. The JOIN clause built in the StringBuilder and the UNION'd model's ToString() are passed straight in, so any brace in a literal inside them would be read as a placeholder. Passing "{0}" with the text as its argument keeps them literal.

The expression walker behind Where needs matching treatment. Its Normalize returns raw values, so numbers and dates there also follow the current culture. It should use the same date format and invariant conversion, or filters and writes will disagree.

The existing insert test builds its expected date from the culture's own DateTime string. It has to expect '2012-03-04T00:00:00.000' instead. A new test should switch CurrentCulture to de-DE and restore it in a finally block. It should check both insert and update output for a decimal, a char, an enum, a TimeSpan, a DateTimeOffset and a DateTime: 1.5, 'A', 5, '01:30:00', '2012-03-04T05:06:07.000+01:00' and the ISO date.